Void and reprint requests to the UnionPay terminal can fail or be misread. The original trace number goes into old_trace as given: from the stored memo on a void, or from the caller's ReferenceNo on a reprint. It is not fitted to the six-character field. Whatever its length, it should always come out as exactly six characters, so the fields that follow stay aligned.

Right now, on a cancel, tran_str.old_trace takes retmemo_ret[1].ToString() straight from the split memo. On the other path, when ReferenceNo is non-empty, it takes input.ReferenceNo raw. When it is empty the existing code probably sends "000000". Nothing in either path enforces length. A shorter value probably shifts every later field in the fixed-layout request. A longer one overruns the slot. Other bank instances share this pattern, so I want the same fix in each.

For the memo trace I right-pad with spaces to 6. That value is what the success path stored, so it should normally already fit. For the caller's ReferenceNo I use the existing Util.fun(…, 6, '0', true) helper, so it matches the "000000" default's zero style. I still need to check which side the helper pads on and whether it truncates longer input. PadRight does not truncate, so a memo part longer than 6 stays too long. Tests should check that short, exact and long inputs all produce a six-character old_trace.